The Music Room test opens the main menu scene directly. A player never arrives there that way: they come through the title card and press a key to reach the menu. The test should reach the Music Room along that real route, so it exercises the same startup a player goes through.

Today OpenMusicRoom builds a Run on "MenuMainTouhou" and waits up to 400 frames for "Start" to be selected. It then presses Down four times to reach the fifth item and confirms. That skips the title card, and it probably also skips whatever the title scene sets up before the menu loads. I want the helper to start at "Title" instead. It should wait until "PressStart" is the selected item, press Z, and then wait for "Start" on the menu. The menu navigation after that stays the same.

The timeouts need care. The first selection should show up quickly, so I give it 100 frames. The second wait now covers the transition and the menu coming up, so I raise it from 400 to 600 frames. Any test that uses this helper then checks the title-to-menu path implicitly. If the title card ever stops handing over to the menu, the Music Room tests will fail at that wait and not somewhere further on.